Several unrelated effects and timings borrow the ball radius constant, BallR, as a convenient number: dust puff sizes on the spring and flank-swing moves, ground-crack and star sizes, a gait stride, a tail glow, and even the length of wrestle struggles and approaches. Anyone who retunes the ball's radius silently changes all of these too, and the code reads as though dust or wrestle time were tied to the ball. These values should stand on their own and keep exactly their current sizes and durations, so the ball can be retuned safely.

In this file the spring move sends up a dust puff above each of the two front planted feet, and the flank-swing move sends one at each side. All four puffs are sized BallR * S. None of them has anything to do with a ball. BallR is probably the radius of a ball projectile, and whoever wrote these lines reused it because its value happened to be a good dust size. The same habit shows up across the project: a ground-crack size, a star size, a glow radius, a gait "triple" length, a prep pose component, a Thud size, and the durations passed to Over for wrestle.Struggle. There is also a wrestle approach loop that stops on `spent < BallR`, whose comment literally reads "BallR seconds".

The fix is to write the number each of these sites means as its own literal. One option would be a shared "dust size" constant, but the uses mean different things: sizes, seconds and a pose offset. One new shared constant would repeat the same false coupling under another name. A literal per site keeps each value independent and tunable where it is used. So in this file both DustPuff calls become 2.6f * S, and the S scaling stays as it was.

The key point is to keep behaviour exactly the same. That only holds if BallR is 2.6. The wrestle comment that speaks of seconds does not say what its value is, so I still need to check the BallR declaration before I touch anything. If BallR is not exactly 2.6f, every replaced site would drift, and I would have to use its real value instead. I should also search for every remaining use of BallR and make sure the only ones left are about the ball. The float-literal forms need care too: `2.6f` for the float uses and "2.6 seconds" in the comment.

A test should pin down that the puff sizes, crack size, struggle and approach durations and the gait triple come out the same as before. It should also show that changing BallR no longer affects any of them.